The default POS search conditions are set up in the main form from an unordered collection, so the order of the condition rows depends on how the dictionary enumerates. Defaults should be applied in a fixed order by condition number, matching what the POS component now returns.

In the default-search-condition region, the form reads POSComponent.GetDefaultSearchCondition(RegistryAssistant.Instance.Culture) into a Dictionary<byte, POSSearchConditionModel>. It then walks it with foreach over KeyValuePair<byte, POSSearchConditionModel>. A Dictionary gives no order guarantee. The component's return type is changing to a SortedList keyed by the same byte, so this local must change with it or the form won't compile. The sorted type also fixes the intended behaviour: entries come back in ascending key order. The loop body stays as it is, because a SortedList enumerates the same KeyValuePair type. I declare the concrete type rather than switching to an interface. That keeps the declaration matching the component's signature and makes the ordering explicit to a reader.

The using list also brings in Lorvolin.Bus.Asx.FW.Commands. Other namespaces used by this file probably define or import a second CommandManager, so I add an alias that pins CommandManager to the FW.Commands one and keeps existing call sites unambiguous. Other callers of GetDefaultSearchCondition that still declare a Dictionary need a look too. A test should check that defaults whose keys come in an unsorted order are applied in ascending key order.